The spectrum chart builds its axis captions by indexing the title and unit arrays with bare numbers such as 0 and 1. Whoever reads this code has to know the array order to tell which title or unit ends up on the bottom axis or in the subheader. I want these captions to pick their entries through the named indices, so the intent is readable and stays correct if the arrays change. The displayed text should stay the same.

Today the chart setup builds the bottom-axis caption with string.Concat over a small array: SpectralAnalysisAxisTitle[1], "[", FrequencyUnit[1], "]". It builds the subheader text the same way from SpectralAnalysisAxisTitle[0] and AmplitudeUnit[0]. Nothing in the code says that 1 means frequency and 0 means amplitude, or that AmplitudeUnit[0] is dBm. A reader has to go look at the constant tables. If someone reorders those tables, the captions quietly go wrong. I'll use the named indices from Constant.SpectralAnalysisAxisTitleIndex (Frequency, Amplitude) and Unit.UnitIndex.AmplitudeIndex.dBm instead, each cast to int. Then each caption reads as what it means.

I'm also swapping the string.Concat array form for plain + concatenation, because the single line is easier to read and the output is the same. This only holds if the enum values match the old literals, Frequency = 1, Amplitude = 0 and dBm = 0, so I still need to check those definitions. FrequencyUnit[1] keeps its literal index for now. I probably don't have a named frequency-unit index to hand, and this is a display-only refactor, so I won't invent one. A check would look at the bottom axis Title.Caption and the first SubHeader text line after setup and confirm they match the old strings exactly.